The image map and geo map editors in the shell are bare: they offer no page for drawing a map's items, so a new map cannot get cameras, doors or buttons, and nothing comes back when a saved map is reopened. The geo map also needs a details page for its title and organization. There, the chosen organization should show by name and lock once the map is saved. It should only be changeable on a new map when the user is not working inside an organization, and an empty title must be rejected. Without this, maps cannot be built in the shell at all.

Today MapView and GeoMapView are empty subclasses of ResourceView, so they get only the default pages. No page puts a MapEditorControl over a scene, and nothing turns map items into a scene or back into records when the editor saves. A MapDetailViewModel already exists for geo maps. It has an OrganizationId sub-model and a validation rule that fails on an empty or whitespace title, but the geo map view never shows it.

I plan one shared map page and view model that both editors register. The view model loads the scene from the map and the map items in the ObjectResult whose ResourceId matches the map. On save it adds the items' records beside the map, which is already in the update request. Each kind of map only supplies how it builds and writes back its scene, because the image map and geo map data types differ: GarvanexMapData against ImageMapData, and GarvanexGeoGeoMapData, which also writes back the map itself. A shared base avoids copying the load, save and change-tracking logic twice. The page sets SetChanged when the scene changes, so the editor knows there is something to apply. The geo editor replaces its Details page with MapDetailView over MapDetailViewModel.

Locking the organization once saved needs two things. The detail view model has to announce when the map stops being new, so I register an IsNew property on it. The Mono binding workaround in the control bindings also has to change. Right now it calls ReadValue only when the source announces the property named by the first segment of the path, or announces no property name at all. A binding such as one through OrganizationId into its text never updates when the sub-model announces its own property. It has to subscribe along every object on the path. I also need an organization picker, which is just SelectResource restricted to organizations.

The edge cases are in the rule for when the organization may change. Only a new map qualifies (an Id of -1 in the tests), and only while the session's CurrentOrganizationId is 0. A saved map, or a user working inside an organization, sees the command disabled. Layout is another trap: the map page is activated before it is docked. Under Mono a ListBox of no height fails to select, so the page should start at a real size.

The tests should drive the editors the way the program does. They create or load the object, show the ObjectEditorForm, then show a page, and a small helper can do that. For the image map, I create a new map, title it, add a camera and a door, and apply. Reopening it by id in a fresh MapView must list "Camera 1" and "Door 1". For the geo map I do the same with a camera and a user button, and check that the title text box reads "Harbour" after reopening.

I also test the organization edit box directly. It shows "Acme" once OrganizationId is set, and it is disabled after ApplyChanges(true). Plain view model tests cover round-tripping title and organization through Load and Save. A theory covers the three CanExecute cases of the change command. The last test checks that a whitespace title fails Validate and gives an error for "Title".